A workload task's BackgroundWorkComplete callback currently runs on the background worker thread. It touches the view, so it should run on the thread that submitted the task, like UpdateUI does. The task should only be marked completed, with its duration set, once that callback has finished. A failure in the callback must still be reported on the task.

At present, Run invokes BackgroundWork and then BackgroundWorkComplete inside the same try on the worker thread. After that it sets Duration and State = Completed, still on the worker. Only the posted done callback runs UpdateUI through the SynchronizationContext. Any completion handler that touches controls therefore runs on the wrong thread. The task is also marked Completed before the UI thread has run anything, so a caller polling ActiveTaskCount or task state can see "done" before the view has been updated.

My plan is to leave only BackgroundWork in the worker's try and record success in a local flag. Inside the posted callback, I run BackgroundWorkComplete only when the work succeeded, wrapped in its own try that traces the exception and sets Result to Failed and Messages to the exception text, as the worker catch does. After that I set Duration and State there, and then UpdateUI runs as before. I would not marshal only the completion and keep the state update on the worker, because then Completed could still get ahead of the view.

Tests that open windows probably now have to pump the one shared UI thread. A test should check that the completion handler runs on the submitting thread, and that a throwing handler leaves the task Failed with the exception's message.